Model classes in the Nsx.Policy bindings break the Equals/GetHashCode contract. Equals compares list contents, but GetHashCode folds in each list's reference hash. Two objects that Equals calls equal can therefore get different hash codes, and that breaks dictionaries, hash sets and deduplication keyed on these models. List-typed properties should add to the hash based on their items, so equal objects hash equally.

In this model's GetHashCode, SubAttributes, Metadata and Value are mixed in with their own GetHashCode when non-null. For a List that is the reference hash. The comment even admits that lists comparing equal in Equals can still hash differently, and that is the root cause. I'll fold each element in turn with the same multiply-by-59 step, treating null elements as 0, and drop the now-false sentence from the comment. The same pattern recurs across the other model classes (ActiveList/StandbyList, OperationCollectors/SiteInfos, Pools/VirtualServers, filters, endpoints and so on), so I apply it there too.

I keep the per-field loop rather than pulling in a shared helper. It fits the generated style and doesn't affect other members. Order is kept, which fits an ordered comparison. A null list still adds nothing, and an empty list now also adds nothing, so null and empty collide. That is allowed, just less spread. AdditionalProperties is still hashed by reference, and whether its Equals comparison matches needs a look, though I leave it alone here. A test should build two instances with separate but identical lists, assert Equals is true and that the hash codes match, and include a list with a null element.